No test checks, format by format, that the formats we shipped with the first set of parsers are detected from a realistic sample and turned into a line with text and the right timestamp. Regressions in detection or timestamp parsing can slip through unnoticed. One already has: ClearPass Insight CSV exports write request timestamps with a short hour-only offset such as "+00", and those rows currently come back without a timestamp. I want every shipped format covered by a small sample, including the binary GlobalProtect task-stat stream, and I want ClearPass short-offset timestamps to parse.

The test class already has a few targeted cases, such as wrapped continuation lines and naive timestamps shifting with the assumed zone. It also has helpers I can reuse: TempDir to write a sample file and ReadAllAsync to drain a parser. What is missing is a broad check that each format we register is picked by FormatDetector from a plausible sample, that ParserRegistry returns a parser for that token, and that the first line it yields is sensible. Without that, a change to detection order or to a timestamp list could break one format silently.

I am going to write a single data-driven theory instead of seventeen separate facts. Each row holds a file name, a one- or two-line sample, the expected token, and whether the first line should carry a timestamp. File names matter because some detection probably keys on names like error_log, dmesg or IN2403.log, so each sample gets a realistic one. The assertion on timestamps runs both ways. Procmon's CSV has only a time of day and no date, and the tcpvcon sample has no time at all, so for those I expect TimestampUtc to be null. That keeps a parser from inventing a date. The text check is deliberately loose: not empty or whitespace. I am testing detection and basic parsing here, not exact rendering.

Writing the ClearPass Insight sample brought up a real gap. Insight exports stamp requests like "2024-03-05 10:20:30+00", with an hour-only offset. ClearPassSchema's TimestampFormats list covers a "zzz" offset with and without a space, no offset, and a "K" form. None of these is meant for a bare two-digit offset after the seconds, so these rows probably parse without a timestamp today. I will add a "yyyy-MM-dd HH:mm:ss.FFFFFFFzz" entry next to the "zzz" one instead of stripping or padding the offset before parsing. That keeps the fix inside the format table, and the existing entries stay as they are. The theory row with timestamped set to true is what pins this down.

The GlobalProtect task-stat file is a gob stream, not text, so it does not fit the theory's string content. It gets its own fact. I build the bytes by hand with two small local helpers: one length-prefixes a message, one length-prefixes a string. First comes a type definition for a struct GpTaskStat with a Name string and a Count int, then one value with Name "sync" and Count 3. The file is named sslvpn-task.log, so detection has to go by name, and I assert the token is "pan-gp-taskstat".

I then call PanGpTaskStatParser directly with a ParseWarningCollector. I expect exactly one line reading "GpTaskStat Name=sync Count=3" and no warnings. The empty-warnings check matters because a decoder that resyncs on trouble could still emit the right line while quietly complaining about the definition message.

One edge to watch is that the theory uses parser! after GetParser. If the registry has no parser for a detected token, the test fails with a null reference instead of a clear message. That is acceptable here, because the token equality assertion runs first and will report a detection mismatch before we get that far. Nothing in production code besides the ClearPass format list needs to change for this.